When room events are merged across calendars, the "8,x" linked marker in an event's `extented` string is not updated if it sits at the very start of the string. The code only finds "8," when a '¤' comes before it. An event whose `extented` begins with "8,0" or "8,1" therefore keeps a stale flag, or gets a second "8,1" appended. The marker should be recognised and switched whether it leads the string or follows a '¤', so the linked state stays consistent.

Right now both branches look for the marker with `extented.Contains("¤8,")` and swap it with `Replace("¤8,1", "¤8,0")` or `Replace("¤8,0", "¤8,1")`. The append path writes a bare "8,1" when `extented` is empty, so the marker can be the first segment with no separator in front. In that case the matched event in `r.tvtr[i2]` keeps "8,1" even after it becomes linked 0 and takes the extra idEvent. The once-seen event `tvtr1` misses its existing "8,0" and gets "¤8,1" appended next to it, which leaves two contradictory markers.

The simplest fix is to prepend a '¤' before searching and replacing, then drop that first character with `Substring(1)`. This turns the leading case into the same shape as the separated case. I prefer this to checking `StartsWith("8,")` separately, because one expression covers both positions. The separator still anchors the match, so a segment like "18,1" is not mistaken for the marker. Prepending changes nothing when no replacement happens, since the added '¤' is always removed. `Replace` affects every "¤8,1" occurrence, as it did before. The comments need to say that the marker may be leading or follow a '¤'.

A test should build an event whose `extented` is exactly "8,0" or starts with "8,1¤...". It should check that the merged event ends with "8,0", the single event ends with "8,1", and no duplicate marker is appended.